The view model keeps its messenger subscriptions in fields called _token, _token2 and _token3. From those names, nobody can tell which message each token belongs to, so later maintenance of these subscriptions is error-prone. The fields should say which subscription they hold, and behaviour should stay the same.

In InitFromBundle the view model subscribes to three messages on App.Messenger: ProductToCartMessage handled by ProcessProductViewModelResponse, CheckoutCompleteMessage handled by CheckoutComplete, and ShowScannerMessage handled by ShowScannerOnResume. The returned MvxSubscriptionToken values go into _token, _token2 and _token3. The comment explains why the fields exist: the messenger holds subscribers weakly, and a dropped token ends the subscription. The numbered names carry none of that meaning. I am naming each field after its message, as _cartToken, _checkoutToken and _scannerToken, and leaving the subscription calls and the comment as they are.

This is a pure rename. Each token is still stored in a field, so the subscriptions still live as long as the view model does. Any other place in the class that touches the old names, for example unsubscribe or dispose logic, probably needs the same rename, and I still need to look for those uses. A compile is the main check. A test could confirm that all three messages still reach their handlers after init.